When a banknote is dragged so that it overlaps both the money drop zone and the wallet at once, the money should land in exactly one of them, never both. Duplicated money corrupts totals and the player's breakdown, so a drop must be unambiguous.

The navigation test already drags a note onto the zone and checks that the zone total stays at zoneTotal. What it never covers is a note big enough to straddle two targets. If I stretch the note's RectTransform sizeDelta to 140 by 400 and move it to the midpoint between the zone and the Wallet, its rect probably overlaps both. The end-drag handling may then credit both receivers and duplicate the value. The drop handling itself still needs a look to see how it picks a receiver.

The fix is to resolve a drop to a single receiver. Whichever one wins, the test must pin down that the money did not duplicate. The zone's GetTotalValueInCents should still equal zoneTotal, and Wallet.Instance.GetBreakdown().GetCount for that denomination should be zero. Together those two assertions express "one of them only" for this setup. The drag itself reuses the same OnBeginDrag, OnDrag and OnEndDrag sequence with a computed delta.